Several names in the geometry utilities say the wrong thing, which makes the code hard to read and review. In the swap-remove helper the last element is called `end2`. The scheduler's pending entry calls its delegate `Options` when it holds a node handler. In `IndexPool`, a counter named `FreeCount` actually counts acquired indices, and the "no index" sentinel is written as a bare decimal literal. I want these renamed so each name matches what it holds, with behaviour left exactly as it is.

Today `IndexPool` fills `FreeStack` with indices 0 through length-1 and then leaves the counter at zero. `Acquire` returns `FreeStack[counter++]` and `Release` writes back to `FreeStack[--counter]`. `Available` is the length minus the counter. So the counter is really the number of indices handed out, and calling it `FreeCount` invites wrong arithmetic. I'll rename it `AcquiredCount`. I'll also write `NoIndex` as `uint.MaxValue`, which is the same value as 4294967295u and says its intent plainly.

In `UpdateScheduler.PendingEntry`, the field `Options` is typed `SceneNode.NodeHandler`, and the node code does `handlers[phase] += entry.Options` and `-= entry.Options`. So it is the handler delegate itself, and I'll call it `Handler` and rename the constructor parameter to match. The field is public, so every reader has to follow. The attach and detach methods in the node code need updating in the same change. A search for other uses of `.Options` on `PendingEntry` is still worth doing. In `InternalRemove`, `end` and `end2` become `lastIndex` and `lastItem`. The swap-with-last logic stays the same, including the guard that skips the dictionary write when the removed item was already last.

This is meant to be a pure rename, so nothing observable should change. I could have reworked `IndexPool` to count free slots so the old name fit, but that touches the arithmetic for no gain. Renaming is the lower-risk fix. Tests should pin down current behaviour: a fresh pool of length n reports n available, acquire order is 0, 1, 2, and so on, a release followed by an acquire returns the released index, and `NoIndex` equals `uint.MaxValue`. Tests should also cover removing the last element and a middle element from the indexed set, and attaching then detaching a handler, which should add and then remove the scheduler listener.